Importing a margin file fails. Every read from the worksheet goes through a member called `Off` on an Excel `Range`, and no such member exists. The Excel object model calls it `Offset`. Because of this, part numbers, quantities and notes are never read from the sheet. So no line items are created from matched parts, and unmatched parts never become tasks. The import should read the part number column, the quantity column and the notes column correctly for each row. It should then build the project items as intended, and the other behaviour should stay the same.

The import loop in ImportMarginFile walks `i` from 10 to `xlWorkSheet.Rows.Count`. Each cell it reads is relative to A1: the part number at `Range("A1").Off(i, 18)`, the quantity at `Off(i, 3)`, and the notes at `Off(i, 2)`. `Range` has no `Off` member, only `Offset(RowOffset, ColumnOffset)`. Under late binding the call fails at runtime. Under early binding it does not compile. Either way, the skip check for a zero or empty part number never runs correctly, and neither does anything after it.

The fix is to use `Offset` with the same arguments in every place. That covers the first check that the part number is non-zero, the standard list `GetID` lookup, the fallback lookup in the CS component list, the debug log message, and the creation of the unmatched task with its notes. I am keeping the row and column offsets as they are, and the order of the `myDataSource` assignments too, because those are the intended behaviour. I did think about reading A1 once into a local variable, or pulling the row into an array. But the goal here is to restore the existing logic, not to reshape it. The procurement import has the same `.Off` pattern, both in its header scan and in its row loop. It needs the same rename, so the two importers stay consistent.

A few edge cases stay as they are. An empty cell compared with `<> 0` is treated as zero and skipped, which the existing comment says is intended. The loop still runs across every sheet row, so on a full sheet that is slow. That is a separate concern and I am not touching it here.

A test should load a small sheet that has a known part number in the column 18 offset, a quantity at column offset 3, and notes at offset 2. It should use one part that matches the standard list, one that matches only the CS list, and one that matches neither. It should then assert three things. The matched parts advance `MYINDEX` and `My.Settings.LastCLIN`. The unmatched part becomes an auto-scheduled level-1 task named after the part number, carrying the notes. A row with a zero part number creates nothing.